Download requests in the transfer manager send an X-CS-ClientPlatform header that reports Windows from the add-in's own version info, not from the shared OS description. The platform string should report the operating system the same way the shared resources do, so server-side diagnostics and client identification stay accurate and consistent.

When the transfer manager builds the web client for a download, it sets the product key, the client version from VersionInfo.Addin, and a platform header made of VersionInfo.Outlook joined with ", " and VersionInfo.Windows. The Windows part is the one I want to change. SharedResources.OSVersionInfo.Name is probably the common, better-maintained description of the operating system, and it is likely what other requests already use. Reading it here keeps the value the server logs the same across the app. I am not adding a new OS lookup in this method because that would make yet another source of truth.

The Outlook prefix and the separator stay the same, and so does the rest of the setup, including the quick-transfer branch. I still need to check whether OSVersionInfo can be uninitialized when this runs, and whether it can return null or an empty name. A test should build the headers and confirm the platform value equals the Outlook version, a comma and space, then SharedResources.OSVersionInfo.Name.